This file still compares against enum members by old names: `ElementType.INVALID` and `DamageShape.NONE`. The rest of the project is moving to the current names, so these references should match. Behaviour must stay the same: the element falls back to the actor's element, and the damage shape defaults to Slash.

`GetElemType` casts `self.ElemId` to `Types.ElementType` and returns `actor.ElemType` when the value is `INVALID`. The `UnitFuncMasterModel` damage-shape getter returns `DamageShape.Slash` when the stored shape is `NONE`. Other files in this pass switch to the canonical names, such as `UnitFuncConst.GainRelationType`, `UnitFuncConst.DressDurationType` and `EnState`. `ElementType` now declares `INVALID = Undef`, so comparing against `Undef` gives the same result. I'd rather use the canonical member than lean on the alias, which is only there for callers not yet migrated.

For `DamageShape`, I still need to check that the enum names its empty member `None` and what value it has. The Slash default depends on that comparison matching the empty value exactly. A test should pin down three things: an `ElemId` equal to `Undef` yields the actor's element, a concrete colour such as `Red` is returned unchanged, and an unset damage shape still resolves to `Slash`.